Several bonus/AWS queries in the payroll data layer paste the employee-number list and the bonus paycode list straight into the SQL text, while every other filter (periods, cycle, payment flag) is passed as a bound parameter. A value containing an apostrophe therefore breaks the query or changes what it matches. The eligible hourly-rated, eligible monthly-rated and period-based bonus-due lookups should pass these list values as bound parameters too. Callers should keep supplying the same list strings as today, and results for normal input should not change.

Right now `GetTransactionByEligibleHourlyRatedEmployee`, `GetTransactionByEligibleMonthlyRateEmployee`, the query that follows the earlier error check, and `GetBonusDueCareeridByPeriod` build their IN clauses by interpolating `obj.EmpNo` or `obj.IsBonusCode` inside `('...')`. The wrapping quotes tell me what callers pass: a pre-joined string like `A','B','C`, with the outer quotes left for the query to add. Each value lands in the SQL text as written, so an apostrophe inside an employee number or paycode ends the literal early. The other filters already go through the `param` dictionary keyed by `dbconn.ParamSyntax + NAME`, so these lists are the odd ones out.

I'll add one small static helper to the class. It takes the list string, splits it on the `','` separator that callers already use, and puts each item into a dictionary under `ParamSyntax + prefix + index`. It returns a comma-joined list of `@prefix + index` placeholders. Each method builds a local `listParams` dictionary while it creates the query string, and copies those entries into `param` once that dictionary exists. The placeholders use `@` because every method later runs `query.Replace("@", dbconn.ParamSyntax)`. This matches how `@FROMPERIOD` and `@PERIOD` are written today, and the dictionary keys already carry the provider syntax.

I'm choosing one parameter per item over other approaches. Handing the whole list over as a single parameter and splitting it on the server, or using a table-valued parameter, would tie the code to one database's features. The `ParamSyntax` indirection suggests the layer is meant to be provider-neutral. Changing `FilterBy` to hold real lists would be cleaner, but it means touching every caller. Parsing the existing string format keeps the callers unchanged.

Several edge cases need attention. A null list becomes an empty string, which produces one parameter holding `""`. The clause becomes `IN (@EMPNO0)` and matches nothing, instead of the old `IN ('')`. The result is the same, and no exception is thrown. The prefixes `EMPNO` and `BONUSCODE` are distinct, so the two lists in one query don't collide. They also can't clash with the existing keys `FROMPERIOD`, `TOPERIOD`, `IS_PAYMENT`, `CYCLE` or `PERIOD`, which matters because `param.Add` throws on duplicates. Item values are bound exactly as split, with no trimming.

I still need to check a few things. Every caller must really pass the list without outer quotes. If one includes them, the old query would have doubled the quotes and the new one would bind a quoted value, so that caller's behaviour would change. I also need to confirm that no value can contain the `','` sequence itself. Very large employee batches create one parameter per item, and the provider's limit on parameters per command still needs a look for the biggest runs. Any other method in this class that interpolates these fields should be reviewed too.

Tests should pin down several cases. A list `A','B` must bind two parameters and return rows for both employees. A single value containing an apostrophe must match that exact employee or paycode and not raise a syntax error. A null `EmpNo` must return an empty table without throwing. Using both lists in one query must not cause a duplicate-key error. For ordinary inputs, each of the four methods should return the same rows as before.